The log setup in our TISS web service handlers (cancela guia, lote guias, elegibilidade, status queries, and others) names its locals `path1` and `nomeArq1`. There is no second path or file name, so the "1" suffix is confusing noise. Rename these to plain names across all the handlers, leaving logging behaviour exactly as it is today.

Each handler builds a log directory from `HttpContext.Current.Server.MapPath(".")` plus `\logs\` and a file name from a second-resolution `yyyyMMddHHmmss` timestamp followed by the service suffix, for example `tissCancelaGuia.log`. It then calls `GeraLogWebService` twice: once with the request XML and once with the reply preceded by two `Environment.NewLine`s. Only one path and one file name ever exist in each method, so the `1` suffix suggests a sibling variable that isn't there. That is the whole motivation: readability and consistency across the handlers.

I'll rename `path1` to `path` and `nomeArq1` to `nomeArq` in every handler, touching both the declarations and the two call sites in each method, and nothing else. I'm deliberately not fixing the per-second file collisions the comments already describe, because that is a behaviour change and belongs elsewhere. The risk is a leftover reference or a clash with an existing `path` local, so I'll build the project to confirm. No new test is needed beyond the existing ones passing; log file names and contents should come out identical.